When a later frame arrives with no detection boxes, cropping should not fail. The current crop rectangle should stay exactly where it was, and the cropped output should keep the same size. That way, a frame with no detections does not break the video pipeline.

CreateNewCropRect indexes boxes[0] right away when it calls MetadataHelperUtils.GetDrawCroppedBoxbySize to get the tracked box inside the current crop. Its doc comment puts the burden on callers: boxes must hold at least one entry. An empty list, which is probably normal for frames where nothing is detected, makes the indexing throw. I could make every caller guard, or pick some fallback rectangle. The simplest rule that matches "only boxes[0] is tracked" is this: with nothing to track, the method returns early and leaves both rectangles untouched. Then the previous crop carries over.

The doc comment needs rewording to describe this behaviour instead of the precondition. I should check whether any caller already filters empty lists, though that guard would now be redundant rather than wrong. A test should crop one frame with a box and then a second frame with an empty list. It should assert that CroppedRect is unchanged and that the returned bitmap's size equals the crop size.